When a second reward pop-up starts animating before the first one finishes, the first pop-up stays on screen forever. The finishing step of the earlier animation destroys the newer pop-up instead. Each reward pop-up should be destroyed by its own animation once its icons have landed.

Right now the sequence appends a scale-to-zero on `reward` and then calls `RewardAnimationCompleted`, which destroys whatever `reward` holds at that moment. `reward` is a field. If another reward is shown before this sequence ends, the field probably gets reassigned to the new pop-up. The old sequence's callback then destroys the new pop-up, and the old one is left orphaned. The fix is to capture the current `reward` in a local when the sequence is built. The callback becomes a lambda that passes that captured object to `RewardAnimationCompleted`, and the method now takes the object to destroy as a parameter. I could have cancelled or completed the earlier sequence when a new reward arrives, but that would cut short icon animations that are still in flight. Capturing the local leaves each sequence independent.

The scale tween already binds `reward.transform` at build time, so only the callback needed fixing. It's worth checking the code that assigns `reward` to confirm it really does overwrite the field while an earlier sequence is still running. A test should show two rewards back to back with overlapping sequences. It should then assert that both pop-ups get destroyed, each only after its own sequence ends, and that the second one isn't destroyed early.